Every place that reads a system parameter, such as the product artifacts path used to find the logging service or the customer and environment names, has to cast the result of SystemParameterManager.GetByKey to a concrete Parameter type before it can read Value. This is noisy and ties callers to a particular class. Callers should be able to read Value straight off the lookup result, with the same values as today.

In the search field expression controller, both the expression test action and the execute action build an ApiConnectionManager. To do that they look up SystemParameterKeys.ProductArtifactsPath, cast the result to Gallerel.Model.Config.Interfaces.Parameter, take Value, and resolve the LoggingService artifact from that JSON. The test action also sets Timeout = 2. The cast exists only because GetByKey's declared return type apparently does not expose Value. The same pattern shows up in other callers: the base controller that reads UseActiveDirectoryGroups, and the help page controller that fills ViewBag.customerName and ViewBag.environmentName.

I plan to change GetByKey so its return type exposes Value directly, then drop the casts at every call site. This should not change any values at runtime. If GetByKey can return null, the old code would fail on the .Value access as well, so that behaviour stays the same. A cast that could fail at runtime would no longer be needed. I still need to check other callers of GetByKey that may rely on the old return type. A test should confirm that GetByKey(ProductArtifactsPath).Value resolves the LoggingService artifact exactly as before.